The agent service keeps adding a weak-reference entry for every sequence handed to AddSequenceToMonitor and never removes any. In a long-running process that queue grows without bound. Entries for sequences that have already been collected should be dropped, so memory stays proportional to the sequences still alive.

Right now AddSequenceToMonitor just enqueues a new WeakReference into sequenceCollector. The doc comment says nothing in the class dequeues or reads these entries. The weak references let the sequences themselves be collected, but the WeakReference wrappers pile up forever. Since the service registers itself with the agent and lives as long as the agent does, that is a steady leak. A background timer or a separate cleanup entry point would add moving parts. Pruning inside the add path is enough. I rotate the whole queue once, re-enqueueing only entries whose IsAlive is true, and keep the original order. Scanning on every add would be quadratic, so I scan only when the count passes a threshold. I then set that threshold to twice the surviving count, so the cost is amortized constant per add. It starts at zero, so the first add triggers a trivial scan.

A plain Queue is not thread-safe, and a rotate-in-place could corrupt it under concurrent adds. So I take a lock on sequenceCollector for both the enqueue and the prune. Other code that might touch the queue probably needs a look, though the comment suggests there is none. I also update the doc comment. A test should add many sequences, drop them, force a GC, and keep adding. The queue count should stay bounded, and live sequences' entries should survive pruning in order.